The in-game objectives panel needs to build and run against the updated XNA 4.0-style graphics API that the rest of the project now uses, for example BlendState-based sprite batching. Today the file still imports the gamer-services and networking namespaces, which the game doesn't use and which we don't want the build to depend on. Its colour calls also mix integer literals with the objective's fade value. The panel should look and fade as it does now: shadowed text, a tinted background for completed objectives, and grey text for completed ones.

The objectives panel draws each entry as a strip of MissionPaint with the text on top. The text has a black shadow offset one pixel down and right. An empty or ticked square sits at the right edge. Everything except the completed text is faded by Objectives[i].Alpha. The shadow colour is built as new Color(0, 0, 0, Objectives[i].Alpha). The completed background is new Color(165, 177, 160, Objectives[i].Alpha). Both mix int literals with the Alpha field, so which Color constructor the compiler picks depends on Alpha's type and on the overloads the framework offers. The completed text is drawn at a fixed opaque grey, 168 with alpha 255, and ignores the fade.

Under the XNA 4.0 API these mixed calls should clearly bind to the integer 0–255 overload. If they ended up on a float overload, a value like 200 would be read outside the 0–1 range and the fade would be lost. I'm casting Alpha to int at exactly these mixed call sites. That matches how the new GUI_Element and GUI_Button build colours, with (int)Alpha on a byte Alpha. I could change the type of Alpha on the objective instead, but that would touch every place that sets or animates it. The cast is local and keeps the 0–255 meaning. PColor passes Alpha in all four slots, so it probably resolves to a single overload already. I still want to check it compiles to the integer form and fades the same way.

The GamerServices and Net usings go because nothing in this file uses them. Other files that still import those namespaces need the same cleanup, and I want to look for them before the project reference is dropped. I'm also assuming that Objectives[i].Alpha stays within 0–255, because the int overload would clamp anything outside that range. Where Alpha is set and animated needs a look to confirm the range holds.

A test should check that at full Alpha an incomplete objective draws an opaque strip and a black shadow. At a partial Alpha, say 128, the shadow alpha and PColor should both carry 128. A completed objective should use the 165, 177, 160 background at the same alpha and keep its text at 168 grey with alpha 255.